When a layout manager instance stops listening for its last event type, the reactor is detached from the host's current layout manager rather than from the instance it was attached to. With several databases, or with no current host, the reactor stays registered and then gets disposed. Removal should target the right instance.

In this code, clearing a flag from m_pReactor.flags and reaching zero takes the native layout manager from HostApplicationServices.Current?.GetImpObj().layoutManager() and calls removeReactor on it before disposing the reactor. That is a different object from this instance's native object. The comment above the code says removal uses the host's current layout manager, not this instance's native object. If the current host's layout manager differs, for example when another database is active, or if Current is null, removeReactor misses. The reactor is then disposed while the native side may probably still hold it, so later events could reach a dead reactor.

The fix is to use GetImpObj() on this instance, which matches where the reactor was registered. The null check stays, so with no native object we still dispose without removing. The comment needs updating too. A test should attach handlers, make a different database current, remove the last handler, and check that the native object no longer has the reactor.